Routine body area and workout experience exist only as enums nested inside PredefinedRoutine, and most routine properties can be set but not read. Code outside the class cannot share those values. The two GALDALIN routine converters also disagree: the mobile-service converter maps an unmappable body area to Other, while the activities converter uses Unknown. I want both converters to use the shared app-level body-area and workout-experience enums, and to treat an unknown body area the same way. The support-ticket phone mapping must keep compiling against the current phone-type names.

Today the mobile-service converter turns a BffRoutine into a PredefinedRoutine. It maps the GALDALIN BodyArea and WorkoutExperience values into PredefinedRoutine.BodyArea and PredefinedRoutine.WorkoutExperience through small lookup dictionaries. When the body area is missing or unmapped, it falls back to PredefinedRoutine.BodyArea.Other. The activities-service converter handles the same enum with a switch whose default is Unknown. So the same missing data gives two different values depending on which service produced the routine. The nested enums also tie these concepts to PredefinedRoutine. Because the routine's properties use private getters, nothing else could read them anyway.

The PredefinedRoutine model is being opened up: its getters become public, and it gains fields such as MetValue, Circuits and the visibility window. Body area and workout experience move to the LORVINOR.Models namespace as standalone enums. My job in this converter is to retarget every reference from the nested types to Models.BodyArea and Models.WorkoutExperience. That covers the return types of both Convert overloads, the dictionary value types, the list type collected into RoutineWorkoutExperiences, and the fallback in the object initializer.

I have to qualify these names explicitly. This file sits in the LORVINOR.Models.DTO.GALDALIN.MobileService namespace, and that namespace already declares its own BodyArea and WorkoutExperience DTO enums. An unqualified name therefore binds to the GALDALIN type, which is what the dictionary keys and the foreach cast rely on. "Models." resolves through the enclosing namespace to the app enum, so it keeps both sides unambiguous without aliases. The activities converter has the mirror-image problem. Inside LORVINOR.Models.DTO.GALDALIN.ActivitiesService, a bare BodyArea probably now finds the Models enum before the using directive's DTO type. Its case labels therefore need MobileService.BodyArea, and its assignments need Models.BodyArea.

For the fallback I am choosing Unknown, not looking for an Other on the new enum. The activities path already uses Unknown, and aligning on one value is the point. The doc comment on Convert says "becomes Other", so it must change with the code. Anything that stored, filtered or displayed routines by Other still needs a look, because those routines will now arrive as Unknown. A null GALDALIN body area and an unmapped one both reach Unknown through the Lookup returning null. Format and difficulty still fall back to their enum defaults.

Two smaller adjustments come with this. The support-ticket switch refers to PhoneTypes.iOS, but the phone-type enum probably now names that member iPhone. The arm must reference the current name while still producing SupportTicketDeviceTypes.IOS. The Android arm stays as it is, and the discard arm still leaves the existing PhoneType untouched. The helpers this file leans on are AddIfNotNull, AddIfHasValue and the dictionary Lookup. They are probably provided from LORVINOR.Core.Extensions, so this file and the activities converter need that namespace imported. I should confirm nothing else still resolves them from LORVINOR.Utilities.

Tests should pin down the following:
- Each of the four GALDALIN body areas maps to the matching Models.BodyArea.
- A null body area yields Unknown from both the mobile and activities converters.
- Every listed workout experience round-trips, and an unmapped or null one is skipped, not added.
- MET defaults to 1 when absent.
- The phone-type switch sends iPhone to IOS and Android to ANDROID, and leaves any other selection as the request's prior value.